Two test classes, the number-route puzzle tests and the DialogForm.exe tests, each carry their own private copy of the same small helper. It asks whether one of the program's forms is currently shown. The copies are identical, so every new test class would have to paste it again, and any fix to how visibility is read would have to be made in several places. I want this query to live once on the shared test-run harness, next to the other UI helpers the tests already call. Every test should then use that one version. Test behaviour must not change.

Both test classes define a private static isVisible(ProgramRun Run, string FormName). Each returns Run.read(() => Run.getField<Form>(FormName).Visible). The read call runs the lambda through UiForm.Invoke on the UI thread, and getField pulls the named field off the running program and casts it to Form. The puzzle tests lean on this heavily: opening form, activation notices, main and playing forms, the cleared and perfect messages, the description form. The dialog tests use it for MainForm, UnsuccessMessage and AlreadyMessage.

The problem is only duplication. Nothing in the helper is specific to either test class. It depends only on what ProgramRun already exposes, so it belongs on ProgramRun. The tests already treat that class as their toolbox and call Run.read, Run.press, Run.getLabelTexts and Run.getField on it.

I'll add a public instance method isVisible(string FormName) to ProgramRun, placed right after read, with a short comment in the same style as its neighbours. Its body is the same expression: read(() => getField<Form>(FormName).Visible). I considered an extension method in a separate static class, or a common base class for the test classes. An extension would sit apart from read and getField for no gain. A base class would force an inheritance relationship onto classes that currently need none. An instance method matches how press and the other helpers are already written, and call sites read naturally as Run.isVisible("OpeningForm").

Behaviour should be exactly preserved. The lookup still happens inside read, so Visible is still queried on the UI thread. The cast is still to Form, so the message dialogs and the title and operation forms work as before, because they are already passed to getField<Form> through the old helper. Compound assertions, such as the one checking MainForm, PlayingForm, TimesForm and ScoreForm together, or the || chain after pressing 次へ, keep the same short-circuit order because each operand is still a separate call. A missing field name fails the same way it did before, since the failure comes from getField either way.

Beyond ProgramRun, I have to delete both private copies and rewrite every call site from isVisible(Run, "X") to Run.isVisible("X"). After deletion, the compiler will flag any call I miss, so no stale call can survive. I should search the rest of the test project for further copies of this helper. There probably aren't any, but if one exists it should go too. I also need to confirm ProgramRun already has the Windows Forms namespace for Form. It very likely does, since getField and UiForm are used there already.

No new test is strictly needed. The existing assertions are the specification: the title screen and first notice being shown, the notice and MainForm hidden after 了解, DescriptionForm shown only for the first level, the cleared message appearing on the third move and not the second, and the dialog messages appearing and closing. If both suites pass unchanged after the move, the behaviour is pinned. The important pairs are those that assert a form is hidden as well as shown, because they guard against the helper returning a constant.